The SharcPubLib crossover algorithm (the block-processing variant derived from Xover3WayExtPrec) no longer builds against the current Analog.BaseLib. It imports a namespace and uses a named fixed-point mode constant that the library no longer provides, so the whole plug-in library fails to compile and none of its algorithms can be loaded. Other files in the library have similar stale imports and renamed members. The wanted outcome is a clean build with unchanged runtime behaviour: the same coefficients, gains and section counts reach the same DSP addresses in the same numeric format.

Right now this crossover file imports Analog.BaseLib.Utilities and tags every parameter package it builds with FixedPointModes.Q1_31. That covers the five biquad coefficients in writeFilterData, the low and high gain FloatPackages at addresses 0 and 1, and the cntlow, cntmid and cnthigh FixInt32Packages at addresses 2, 3 and 4, which appear both in the per-band rewrite paths and in the full initialisation path. Neither the namespace nor that enum resolves against the BaseLib we now build against, so the file stops compiling. The package classes still accept a mode, and it is probably a plain integer field.

The rest of the library has the same kind of drift. Several files import namespaces that no longer exist, such as Analog.BaseLib.IC.SHARC, Analog.BaseLib.CodeGen and Analog.DataLib, and those imports need to go. Pin direction checks use BasePin.PinDirection.INPUT or IN where the member is now Input. One file reads UI states through CID constants, and those lookups have to become the string keys "Invert" and "SignInv". One file is missing the Analog.BaseLib.IC import it needs. Another uses a SseDebugVisibile flag that has to be declared as a protected field. All of this has to land together for the library to build.

For this file, I will drop the Utilities import and set mode to the integer 1 everywhere Q1_31 was used. Before doing that, I need to confirm that 1 is the value the old Q1_31 name stood for and the value the package classes interpret as the 1.31 format. If it is not, every coefficient would be quantised differently without any warning. I am not adding a local enum or named constant. Doing so would create a new type that has to agree with whatever the library expects, and a literal matches how mode is consumed today. I also reject adding back a reference that provides Utilities, because the aim is to build against the library as it now stands.

The change must stay purely mechanical. The addresses keep the same layout, for example B0 at 7 + nParamCount, B1 at 6 + nParamCount, -A1 at 9 + nParamCount, B2 at 5 + nParamCount and -A2 at 8 + nParamCount. The feedback terms stay negated on write and negated back from TruncatedValue into TFResponseData, the ref counters keep only incrementing, and the parameter and friendly names do not change. The FloatPackage gains also get mode 1 and the integer section counts keep mode 1, exactly as they had Q1_31 before. I will not try to clean up anything else on this pass, including the reuse of "lo" as the type string for the high band.

One odd case is that the count packages are FixInt32Package with width 32 and still carry the fractional mode tag. That is existing behaviour and should stay as it is rather than be "corrected" here. The uninitialised nmidvals and nhivals in the full path are also outside this change.

A test should first pin down that SharcPubLib compiles. Beyond that, for a known three-way configuration, it should check that every package written to Dsp has the same address, mode value, parameter name and DoubleValue as before. It should check that TFResponseData holds the truncated coefficients, with A1 and A2 sign-restored. It should also confirm that cntlow, cntmid and cnthigh carry the correct section counts.